The completed-event accessors in the trading service client store their handlers in delegate fields with unclear two-letter names such as wy, wz, xa and on through xt. Nothing ties a field to its event, so it is hard to check that each event's add and remove name the same field. It is also hard to check that the completion path for an operation raises the field its subscribers went into. A mismatch silently drops notifications or leaves handlers that can never be removed. Each backing field should be named after its event. The public events must keep their names and behaviour.

Every public completed event here, from GetAlertDataForSpecificScripCompleted through GetOrderBookHistoryCompleted, has explicit add and remove accessors. Each accessor combines or removes the incoming handler on a private delegate field, and those fields run in an alphabetic sequence: wy, wz, then xa to xt. The sequence goes on in another part of the client, where GetBrokerInfoCompleted uses xu and GetLimitsSetCompleted uses xv. The comment there describes the scheme as "xu here, then xv, xw and so on in order". The only way to pair an event with its field is to count through that order, and the order spans files.

The accessors behave correctly today. The trouble is that nothing about a name like xk says it belongs to GetBhavCopyDataCompleted. That makes the invariants that matter hard to review. Each event needs its own field, so a subscriber to one operation is not called when another finishes. Add and remove must name the same field, or handlers can never be unsubscribed. The code that raises an operation's completion has to raise that same field, or subscribers are never called. A one-letter slip in any of these still compiles and fails silently.

I will name each field after its event in lower camel case, so GetAlertDataForSpecificScripCompleted is backed by getAlertDataForSpecificScripCompleted, and so on. C# is case sensitive, so the field and the public event can share the stem without clashing. I considered a prefix or suffix like an underscore or "Handler", but the other part of the client is moving to the same plain camel-case form. One convention across the whole client is worth more than any particular style. I am not switching to field-like events either. That would change how the accessors are written and could affect any code that raises the private fields directly, so it is a larger change than the renaming needs.

One name needs care: GetSecuirtyInfoCompleted is spelled that way in the public event. The field follows it exactly as getSecuirtyInfoCompleted. If I corrected the spelling in the field alone, it would no longer match its event, which defeats the purpose. Fixing the public name is a separate, breaking change. Every add and remove pair must also get the identical new name. The change is mechanical, but a copy slip between the two accessors is exactly the bug this work is meant to prevent.

Renaming the accessors is not enough on its own. The declarations of wy through xt have to be renamed to match, and every place that reads or invokes them does too. That probably includes each operation's completion callback, which tests the field for null and raises it. Those sites still need a look, and any reflection or string reference to the old names should be searched for. The part of the client holding xu onward is being renamed the same way at the same time. Its comment now describes fields named after the event, so the two halves stay consistent.

A test should subscribe a handler to several of these events, drive each operation's completion, and check that only the matching handler runs, exactly once. It should also remove a handler and confirm a later completion does not call it. Removing the last handler, or one never added, should leave the event safe to raise without an exception. GetSecuirtyInfoCompleted deserves its own case, because its spelling makes it the easiest one to mismatch.